The geometry metrics and radial-point output give wrong results that the current tests do not catch. Girth should be the least distance from the airport centroid to the contour, divided by the radius of the circle of equal area. Today it is measured from a fixed point instead. Each RadialPoints file should have a header row naming the degrees of that level's own radials, in order. Today every level seems to repeat the first level's degrees. I want tests that pin down both behaviours against the contour files the example writes, so the fixes stay fixed.

The existing checks on GeoMetrics.csv only require each of the 30 values to fall between 1e-6 and 100. The RadialPoints checks only require the count and range of the case values. A girth taken from the wrong point passes easily, and so does a header copied from another level. In the metric code, girth takes each point's distance from (1, 0) rather than from AirportCentroid. The header loop reads radialPoints[0][0] whatever the level. The radial builder also probably emits radials that have no crossing.

For girth, I recompute it from the written contour files for each of the three levels, 56, 61 and 66, for Base and Growth. I skip the two header rows, take the least distance to (0.25, 0.25), divide by sqrt(area[l]/π) and compare it to metrics[10*l + 4] within 1e-9. That is an exact restatement of the definition, so a tight tolerance is fair.

For the radial header, matching exact interpolated values would tie the test to implementation details. I check structure and bracketing instead. The header must be as long as the first case's row. Intersecting 1..360 with the header must give back the header, which forces whole, distinct, ascending degrees in range. Each degree must also lie between the bearings, taken from the centroid, of two neighbouring points of the Base contour at that level. The bearing comparison has to handle the wrap at 0/360: when two neighbours are 180 or more degrees apart, the interval runs through zero. I also reduce 360 to 0 with d % 360. A radial that had no crossing would have no bracketing pair, so this check also catches those.